The managed reader-state struct reserves 32 bytes for the ATR, but the PC/SC reader-state structure uses a 36-byte ATR field. Because of that, the struct's layout does not match what SCardGetStatusChange and similar calls expect, and the reader state comes back garbled. The struct needs to match the native size.

Right now m_rgbAtr is marshalled as a by-value array with SizeConst=32. The doc comment says this buffer matches the PC/SC reader-state ATR field. It doesn't: the native SCARD_READERSTATE ATR buffer is 36 bytes. With 32, the marshalled struct is 4 bytes too short. Passing an array of these structs then shifts every element after the first, and a card with a long ATR could be truncated or spill over. The fix is to change SizeConst to 36 and correct the comment. I'll leave m_cbAtr as the count of valid bytes.

Other code probably builds these structs or copies the ATR out by length. Those spots need a look for any hard-coded 32, such as buffer allocations or loops. A test should assert that Marshal.SizeOf of the struct equals the native size. It should also assert that when several reader states go through a status-change call, the second element's fields read back correctly.